If a different send table is loaded or imported while the app is running, its hotkeys do nothing, and the keys of the old table stay reserved in the send-frame dialog. Hotkeys and key availability should always follow whichever send table is currently in use.

At the moment CCmnDef.ShortcutKeys is filled only once, in the main form's startup. It marks every key as free, then marks the key of each row in m_FrameData.SendFrame as taken. In this file, several paths later replace m_FrameData.SendFrame: loading a send file, which assigns m_SendFrame on both the success path and the failed-load path; importing; and a path that deletes rows and then calls ReflectedSendStartButton. None of them rebuilds ShortcutKeys, so the table stays bound to the startup project. The test I have in mind opens a table whose row carries W while the project held only Q. Pressing W through FormFrame_KeyUp should send that row's frame, and Q should show as free again.

I'll move the rebuild into one static helper in CCmnDef that takes the send array. I'll call it in startup just before the forms are built, and in this file right after every place that assigns or changes the send table. That includes the failed load that leaves an empty table. Patching each path inline would copy the loop over and over. The helper clears ShortcutKeys using its Length rather than the hardcoded 27.